When this camera API call fails (logon failure, no camera path, missing permission, no camera, or an unknown server error), the result handed back has no error description. Callers only see a failure with no message, so users get no useful explanation. The returned result should carry the matching localized message.

Right now, when the server answers with status "1" through "4", the code looks up the right resource string with `DictUtil.GetResource`, such as "API.LogonFailed", "API.NoCameraPath", "API.Permission" or "API.NoCamera". It then assigns that string to `fRet.Description` instead of `res.Description`. The unknown-error branch does the same: it sets `res.Result = false` but writes "API.ServerUnknowError" into `fRet`. Since `res` is probably the object returned to the caller, the description ends up on the wrong object and is lost. Several sibling API classes have the same slip and need the same fix in their own `result`/`fResult` variables.

The fix is to point each description assignment at `res`. The `fRet.Result = false` line just above the status checks still needs a look, to see whether it should also target `res`. A test should feed each status and an unrecognized response, then check that the returned result's `Description` equals the matching resource text.